Several views in the app use local and parameter names that mislead readers. A constructor parameter is called requestViewModelInterventionRequest, a tapped list item is held in a variable called temp (elsewhere, viewModel), and the result of CanUserAccessInstrument is named canMove even though it is an access level, not a yes/no answer. Rename these so each name says what the value is, with no change in behaviour. This makes the tap handlers and page constructors easier to maintain.

In the intervention request summary page, the constructor takes an InterventionRequestViewModel under the clumsy name requestViewModelInterventionRequest and assigns it to ViewModel. OpenInstrumentPopup casts the tapped item to CardItemWithTwoActions and stores it in temp. It then reads TertiaryField to look up the instrument by marquage and stores the int returned by CanUserAccessInstrument in canMove, which it passes on to InstrumentCard. InstrumentCard compares that value against a level threshold. So "canMove" suggests a boolean permission when the value is really a graded access level, and "temp" says nothing at all.

I rename the parameter to interventionRequestViewModel, temp to item, and canMove to instrumentAccessLevel, which matches the parameter name the InstrumentCard side already uses. I rename rather than add comments because comments drift, and a name follows the value everywhere it is used. The same naming sweep covers the sibling views. That means the ConfirmInterventionRequestPopupPage constructor parameter, the inventory tap handler's viewModel becoming item, the scanner's str becoming deviceName, and a summary page held in a variable called vm becoming summaryPage. A few redundant casts also go: the PopupPage cast on this, and the object cast in the infinite-scroll comparison.

All of these are local or parameter names, so callers that pass arguments by position are unaffected. I still need to check for named-argument uses or XAML references to the old constructor parameter names. There is no behaviour to pin down with new tests. The existing flows should still pass: tapping an instrument opens its card with the same access level, and the summary page binds to the same view model.